Tracer's alternate special skill has no icon of its own, so it cannot be told apart from the default special in the loadout. It should show its own picture from the asset bundle. The mod's assembly should also be discoverable by the game's attribute scan, since the new unlockables probably depend on it.

The assets class keeps one static Sprite field per skill icon. For the utility slot it already pairs icon3 with icon3Alt, but the special slot only has icon4. PopulateAssets fills every field from MainAssetBundle by name. I'll follow the same pattern: add an icon4Alt field next to icon4 and load it from the bundle as "Skill4AltIcon". PopulateAssets runs before CreatePrefab and before the skills are built, so the alternate special's skill definition can read the sprite when it is set up. If the bundle has no sprite under that exact name, LoadAsset quietly returns null and the skill ends up with a blank icon. The name has to match the bundle exactly.

At the top of the file I'll add the assembly-level attributes these mods usually carry. These are the skip-verification permission attribute and HG.Reflection.SearchableAttribute.OptIn, plus a warning pragma. The opt-in is probably what lets the game's searchable-attribute scan find the achievement classes now registered through Achievements.RegisterUnlockables, but I still need to confirm that. A test should check two things: the new sprite loads as non-null, and the alternate special's skill definition uses it rather than icon4.